GameHelpers.DistancePointToSegment returns the distance to the infinite line through the two endpoints, even when the point lies beyond either end. A point well past the end of a segment therefore counts as close to it. Past the ends, the distance should be to the nearest endpoint.

Right now DistancePointToSegment takes the 2D cross product, divides it by the squared segment length, and scales by the segment length. That gives the perpendicular distance to the whole line. The comment even admits it is not clamped to the ends. So (20, -3) against the segment from (0,0) to (10,0) reports 3, which is wrong for anything that treats this as a segment. I'll compute the projection parameter t, the dot product over segmentLengthSquared. When t falls below 0 or above 1, I return the smaller of the two endpoint distances. Otherwise I keep the existing cross-product path, so the in-range behaviour stays the same. Equal endpoints still divide by zero, and the comment should still say so.

The existing test name and its past-the-end assertion encode the old behaviour, so both need updating. The new case, (14, -3), sits 4 past the end and 3 off the line, so it should give 5. That pins down the endpoint distance rather than the line distance. The (5, 5) case still gives 5.